The fake store in the test scene has one price shared by every product, and by default no price at all. As a result, a fresh scene shows no priced shop buttons. Tests must opt in to a single price, and every pack, coin bundle and cat then shows that same figure. The scene should come up the way a configured store console would, with each product at its own price. A test should also be able to change or blank one product's price before the scene is built.

Right now the scene builder pairs each product id with its IAPItem type and builds the IAPItems array from those pairs. The store stub only knows one UnityPurchasing.testPrice, which the Play base class resets to null. Because of this, the shop's coin page and the cat's pack button stay hidden until a test sets a price. Once a test does, every product reports the same string, so a test cannot tell the star pack's price text from the all-access one. I want a price per product, seeded with distinct values next to the ids. The obvious place is that tuple array: I'll extend it with a third element for the price string and fill the stub's per-product map from it. That needs the UnityEngine.Purchasing import.

The ordering matters. A test may set a product's price and then call Restart, and the scene is built after that. So the seeding has to add only missing entries, which is why I use TryAdd, not assignment. The per-test reset clears the map rather than nulling a field, so each test starts from the seeded defaults. An empty string now means "no price". I still need to confirm that the stub and the shop treat an empty string as unpriced, the way null was treated. The tests then flip around. The cat test should see the pack button with $1.99 by default and lose it once that product is blanked. The coin-page test should see $0.99, $4.99 and $9.99 on their respective texts, and the watch-ad and all-access containers should go away after the coin and all-access products are blanked.